Clicking a color text box to pick a color creates a color picker dialog that is never released. Each click builds a throwaway default dialog before the per-field one replaces it. Opening the picker repeatedly should not pile up undisposed form objects.

In ColorChange_OnClick I declare setColor and immediately build a parameterless ACIDialogBox. The switch on localTxtBox.Name then overwrites it for each known text box, for example with frmCrossSec.drProj.BKACI for "txtBKAreaColor". So every click allocates one dialog that is discarded unused. The dialog that actually shows is never disposed after the OK handling either. Because it is a form, its handles and resources probably linger until finalization.

I'll leave setColor unassigned at its declaration and construct the default dialog only in a new default branch of the switch. That keeps the fallback for unexpected names and lets the compiler confirm the variable is always assigned. After the result handling block I'll call setColor.Dispose(). A using block is the tidier alternative, but it fits poorly with assignment inside the switch. An explicit Dispose at the end of the method is simpler here. I still need to check that nothing in the method returns or throws before the Dispose call. To test this, I'd check that cancelling leaves both the swatch and the project row unchanged, that OK still updates both, and that repeated clicks do not grow the handle count.